The test scenes each build their own copy of the same timed hazard fixture: an object at world x 5 with a renderer, a trigger collider and a weightless rigidbody, starting at 1 s and repeating every 3 s. These copies can drift apart. The hazard tests and the SF tests should share one definition, so a change to it lands in both.

HazardTests.Hazard and SFTests.Hazard<T> both create the "hazard" object at x 5. Each adds a Renderer, a trigger BoxCollider2D and a Rigidbody2D with gravityScale 0. Each then attaches the script and sets start 1, frequency 3 and sword. After that they diverge. HazardTests wires gui and fg. SFTests sets setspeedx, sword2 and bigone. I'll move the shared part into the Scene base as a protected static Hazard(Type, Transform sword) that returns the component. The sword is passed in, not read from a field, because the base helper is static.

Each test class keeps its own wrapper for its own extra fields. Because of that, the existing call sites do not have to change. The wrappers reach the GameObject through the returned Component. I still need to check that the name clash between the instance overload and the static base method resolves to the base call when (type, sword) is passed. The tests should still see the same start, frequency and position, so the current theories and facts should pass unchanged.